The helper methods FindControlByType and ResizeFont in the POS static helper class can only be called the long way, by passing the control as an argument. The new POS screens and forms should be able to call them directly on a control. The recursion flag should also get a clearer name, because getAllChild reads badly.

Today FindControlByType<T> takes a Control and loops over its direct Controls, adding each child that is a T. When getAllChild is true it recurses into every child, so a parent comes before its descendants. ResizeFont takes a TextEdit and adjusts its font size to the text length. Both are plain static methods. I want them callable as control.FindControlByType<T>() and txt.ResizeFont(), so I am adding `this` to their first parameter. I am not adding wrappers, because that would leave two names for the same thing. I am also renaming the flag to findAllChildren, both in the signature and at the recursive call. Nothing else in the behaviour changes, and the ordering note in the doc comment stays true.

Extension methods only work inside a non-nested static class, so I need to check that the enclosing class is one. Existing calls that pass the control explicitly still compile. Any caller that passes the flag by name (getAllChild: true) will break and needs a search. A test should cover two things. With the flag false, only direct children are returned. With it true, nested matches appear after their parent.